In the account screen's edit mode, tapping the email row, or either name row, opens the editor, but the editor may not get the values the screen meant to pass. The email may arrive empty, and the editor may not know whether the first or last name is being changed. Each editor should open with the current value and edit the intended field.

The account view model opens its editors with ShowViewModel and an anonymous object. It passes emailValue = Email to EditAccountEmailViewModel, from both the index-based path (currentIndex == 2) and the email row's command. It passes firstName, lastName and isLastName to EditAccountNameViewModel. MvvmCross matches these property names to the target's Init or parameter names. If a name does not match, nothing fails; the target just gets a default value. So a mismatch gives an empty email, or a false flag that always selects the first name. The editors probably now expect email and editSurname. I still need to check their Init signatures to confirm this before renaming the keys here.

I am keeping the anonymous-object style and changing only the keys. Switching to a typed parameter class would be cleaner, but it would mean changing every call site and both editors. There are four call sites, and all must change together. The email key appears twice, so both need the same fix. The first-name row passes editSurname = false and the last-name row passes true, and that must stay. The ObriVex.Core.Constants using looks unused, so I am dropping it, after checking that the file still builds. A test should navigate from each row and check that the editor gets the current Email, FirstName and LastName, and the right editSurname value.